The group EQ save and load in the variable/group class writes its own binary-serialized format for .eq8 files. The EQ windows elsewhere in the program use a different .eq8 layout, the raw filter-data struct. Because of this, a group EQ saved here cannot be opened by the EQ windows, and an .eq8 file from those windows cannot be loaded into a group. The group EQ should read and write the same .eq8 layout as the EQ windows, including per-point bypass and the overall EQ on/off state. Bytes of an unexpected size should be ignored and not cause an error.

Right now getEQData runs BinaryFormatter over the result of getXamlEQInfo and returns the stream bytes. setEQData does the reverse: it deserializes a byte[] back into a Xaml_EQInfo and swallows any failure by setting info to null. So the bytes are a .NET serialization blob of the group's EQ info. They are not the Struct_test.input_filter_data layout that the EQ windows write to .eq8. The two formats can't read each other's files, and that mismatch is the real problem.

I'll encode the group to the struct directly. f_CH_bypass.bypass_datas is 0 when the group IsEnabled and 1 when it isn't. Each EQ_dot becomes a filter_data through FileTools.VirtualDatas.getFilter, with a bypassed point encoded as type -t-1. That convention should probably match what the EQ windows do, so I need to confirm it against their code. UDP_tool.StructToBytes then gives the bytes. Loading is the mirror. I check that the byte length equals Marshal.SizeOf of input_filter_data, convert with UDP_tool.BytesToStuct, and decode each point. A negative type means disabled, with the real type recovered as -type-1. Hz, Gain and Q come from the struct fields. IsEnabled comes from bypass_datas == 0. I set isLoading around the assignments so that loading doesn't send anything, because the method promises not to. Going with the size check instead of the old try/catch means a foreign or truncated file is skipped cleanly. It also drops the BinaryFormatter dependency, so the System.IO and Formatters.Binary usings can go.

For edge cases, the struct's input array has a fixed length that may differ from EQData.Count. On load I loop to the smaller of the two. On save, sizing the array to EQData.Count only works if that count matches the marshalled array size, so I need to check that StructToBytes handles the mismatch sensibly. The existing Xaml_EQInfo path stays for non-byte input. A byte[] load now leaves info null, so execution falls into the null branch that follows. I have to make sure that branch doesn't undo or block the struct load. Old blobs written with BinaryFormatter will no longer load. Since they'll almost never match the struct size, they'll just be ignored.

Tests should cover a few things. getEQData followed by setEQData should round-trip every point's type, enabled flag, Hz, Gain and Q, plus the group's IsEnabled. A file saved by an EQ window should load into a group with the same values. A byte array of the wrong length should change nothing, and nothing should be sent during the load.